The level manager never learns when a level objective is triggered or completed. Objective events raised by level objects go unheard, so objective progress never reaches the level flow. The manager should react to these events while it is enabled, and stop when it is disabled.

Right now LevelManager subscribes only to Level.levelCompletedEvent, in its enable method, and unsubscribes in OnDisable. LevelObject exposes two static events, Objective_triggered and Objective_Complete, and the manager is meant to handle them through objectiveTriggerCallBack and ObjectiveCompletedCallBack. Nothing hooks those handlers up, so they never run. I will follow the same pattern already used for levelCompletedEvent: subscribe in the enable method and unsubscribe in OnDisable.

A symmetric subscribe and unsubscribe pair is the safer choice than subscribing once in Start or Awake. These are static events, so a handler left attached would keep a destroyed or disabled manager referenced and would fire twice after a re-enable. I should confirm that the handler signatures match the delegate types of the LevelObject events. A test should check that one raise of each event reaches the manager exactly once, and that nothing reaches it after it is disabled or after it is enabled a second time.